The connection check treats a ServerUp probe that throws the same as one that never answers: it marks the server offline and starts a reconnect. Only a probe that exceeds its 30-second wait should mark the server offline, and this should hold in every job.

Right now the check waits with Task.WaitAny for up to 30 seconds and takes the success branch only if the task finished and IsFaulted is false. So a ServerUp call that throws falls into the else branch, flips LogMachineHandler.Instance.ServerUp and starts a reconnect, just as a timeout does. I want only a timeout to do that. Calling Wait with the same 30-second span on the task gives exactly that split: it returns false on timeout and throws an AggregateException if the task faulted. A faulted probe therefore leaves the check as an exception instead of marking the server down. Where that exception ends up probably needs a look in the surrounding job code.

The same pattern sits in several job classes and in CheckConnection, so each one gets the same condition. Their comments that say "timeout or failed call" need correcting to timeout only. A test should pin down three cases: a probe that hangs past the wait marks the server offline once, a probe that throws propagates without changing ServerUp, and a probe that completes in time takes the success branch.